The options tab in the Game scene does nothing useful: it is never wired to its labels, sprites and buttons, so opening it shows nothing correct and its switches cannot be tested. It should show the burn-in and damage-text labels, the damage, fever and share switches in their current state, and flip them when pressed. The cafe button should appear only for Korean players, with the language button taking its place otherwise. This matters because players use this tab to change settings.

Today the scene setup ends once the notice popup's label and ok/no buttons are bound. Nothing attaches the options tab behaviour to the "OptionTap" node in the UI. In a real build the prefab fills OptionTap's private serialized fields, such as label_BurnIn, spr_DamageOnOff, Sprite_Fiver_OnOff, spr_ShareBg, chuchun, cafe and language. Here no one fills them, so the tab has nothing to draw into. I'll look up the tab, add the component, keep it in a static so tests can reach it, and set each field by reflection from the named children. Making the fields public would only serve setup, so I leave OptionTap's own code alone. This also matches the way a test sets a closed popup's fields.

The cafe button sits at an x of -120 in the layout. My guess is that OptionTap, for non-Korean cultures, drops the cafe button and moves the language button into its spot. A test should pin that down: under EN, Button_cafe is gone and Button_language ends at x -120, while a copy made under ko-KR keeps the cafe button. It should also check the label texts and sprite names for the damage, fever and share switches. Share should flip both ways, hide or show its game object, and be saved in the edata file. Opening the tab probably touches the relic, costume, mail and illustrator lists and the story data, so those need working instances rather than throwing.